Tests that run code in an application domain whose base is a copied home folder each set up that domain their own way. The settings-page tests never unload theirs, and the service tests copy Tests.dll into the home first. One shared way is wanted that always unloads the domain afterwards.

Today two test classes build the domain themselves. Service.In copies Tests.dll into the home folder, then creates the Service by assembly full name, and unloads the domain in a finally. InHome.Create uses CreateInstanceFromAndUnwrap on the test assembly's location, so it needs no copy, but it returns the proxy and never unloads the domain. Each test that calls it probably leaves a domain alive for the rest of the run. The base folder has to be the copy so that UpdaterLib.Configuration.HomeFolder resolves there, as it would for a program started in that folder.

I'll put a generic helper on Home that takes a domain name and an Action of T, where T is a MarshalByRefObject. It creates the instance from the assembly's location, runs the steps, and unloads in a finally even when an assertion throws. That removes the need for the DLL copy and for both class-specific factories. The callers pass "SelmProcessor" or "home" as the name, since the name sets the log file the domain writes. Assertions move inside the lambda. ChangeSaveAndReopen hands back its array through a captured local. The existing tests should still pass unchanged in what they assert.